The weapon enhance window, like many other screens, uses its own set of names for events and item categories, and they do not match what the rest of the game uses. Other parts of the code are moving to one shared set of event identifiers and one item-type enumeration, so this window's subscriptions, such as item selection, window close and item refresh, must use the same names as the code that fires them. Its checks for weapon and skill/exclusive items must also use the shared item-type values. If they disagree, the window stops reacting or prices and costs items wrongly.

Right now `WeaponEnhanceWindow.OnOpen` subscribes to `EventDefine.WEAPON_SELECTED_CHANGED`, `EventDefine.WINDOW_CLOSE` and `EventDefine.ITEM_REFRESH`. Its item logic compares `data.type` against `ItemType.ItemType_Skill` and `ItemType.ItemType_Weapon`. Across the project the same idea is spelled many ways: `EventDefine`, `MConst.Event`, `EventConst`, `EEvents`, `cmd_con`, `MEventDef`. `WeaponWindow` now raises its close signal through `EventID.CloseWindow`. If this window still listens on the old constant, it never hears it. Then closing `WeaponWindow` no longer closes this one and no longer restores player movement. The same risk applies to item refresh, which the scroll views and `EquipEnhanceWindow` now route through `EventID.ItemRefresh`.

So I switch the three registrations to the shared `EventID` values: `ItemSingleClicked` for selection, `CloseWindow`, and `ItemRefresh`. I don't keep a bridge that registers both the old and new ids. That would leave two vocabularies alive and invite double handling. OnClose removes everything registered here, so the handler set stays the same size. I still need to confirm that whatever fires item clicks sends `ItemSingleClicked` with the same payload `OnWeaponSelected` expects.

For item categories, the old "skill" type corresponds to the exclusive weapon type in the shared enum. I replace it with `ITEM_TYPE_EXCLUSIVE` and the weapon check with `ITEM_TYPE_WEAPON`, cast to int because `data.type` is probably an int field. `BagData` does the same comparison with a ushort cast. Equality checks are straightforward. The two `>` comparisons are the delicate edge. The sell path returns early for types above exclusive, and the price display shows a flat 500 for them. Both depend on the shared enum's numeric ordering, which must place the same categories above exclusive as the old one did. I need to verify that ordering before trusting it. Otherwise weapons or exclusives could suddenly get the flat price, or other items could go through the quality table. The star/quality cost code itself stays as it is.

A test should open the window and fire the shared close event, then check that the window closes and movement comes back. It should fire item refresh and check that the selected item redraws. Refreshing the selected item when it is exclusive should call `SetSkills`. It should also pin down the sell price: 500 for a type above exclusive, the quality-based price for a weapon, and the weapon cost row lookup.